The HMS User Category Lookup form proxy doesn't reach the Horizons Manufacturing Suite dictionary the way its sibling proxies are meant to. Its constructor, window constructor, field getters, scrolling-window getters and Dispose cleanup each go through a separate dictionary path. The other generated form proxies in this namespace are being moved onto one shared entry point. This form should resolve its form, window, fields and scrolling window through that same dictionary. Registering and later removing the form must then affect the same form collection, so the lookup behaves like the rest of the suite.

Right now every dictionary access in HmsUserCategoryLookupForm starts from Microsoft.Dexterity.Bridge.Dictionary.Forms. That covers the protected constructor and the ItemCategoryLookupWindow constructor, and every header field getter: Select Button, Sort By, User Category Value, (L) Category Find, (L) Number and the rest. It also covers the Types  Scroll scrolling window and its row fields, and the Remove call in Dispose. The sibling proxies reach their dictionary in other ways. One uses Dex.Application.Dictionary, one uses HorizonsManufacturingSuite.Dictionary, and one spells out Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root. So "the dictionary" depends on which file you open. For this form, I can't be sure the Bridge-level path lands on the HMS dictionary that actually holds HMS_User_Category_Lookup.

The fix is to send every lookup in this file through root.Dictionary.Forms, as the other proxies are now doing. root sits in this same namespace, so the short name resolves without qualification. I'm also adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary, matching the sibling files, and I need to check it brings in no second type that clashes with root or with the Bridge names this file uses unqualified. There is another option the code itself suggests, which is to keep a fully qualified path the way one sibling did. I'd rather not, because it makes every getter long and buries the form and field names, which are what actually matter here. A cached form reference in a static field would shorten things too. I'm not doing that because the getters deliberately look things up again on every read, and I don't want to change that behaviour as part of this.

The key point is that construction and disposal agree on one collection. The constructor fetches Forms["HMS_User_Category_Lookup"], and Dispose removes Forms["HMS_User_Category_Lookup"] before setting Disposed_ and clearing the static instance. Once both sides use root.Dictionary, the form that gets removed is the same one the proxy was built on. The next Instance access then builds a fresh proxy against a clean collection, and we avoid removing from one collection while the form still sits in another. The Disposed_ guard still makes a second Dispose a no-op, and I'm not touching that logic.

I'm changing only the dictionary root, and every name string stays byte-for-byte the same. That matters for two oddities. "Note Absent Button - Toolbar " ends in a trailing space, and "Types  Scroll" has two spaces. A sibling file notes that trimming such a name makes the lookup fail. The casts also stay as they are: PushButton, FieldWithEvents of Int16 or String, SingleSelectList of Int16, and ScrollingWindow. Each cast is still checked only when its getter is read.

Beyond this file, the same substitution has to be applied to the other generated proxies in the namespace. I should search for any remaining Bridge.Dictionary, Dex.Application.Dictionary or HorizonsManufacturingSuite.Dictionary references so that none are missed. I also want to confirm that root is defined once and exposes a Dictionary with a Forms collection, with the indexer and Remove these calls rely on.

A test should check that Instance creates a proxy whose form is the one held in root.Dictionary.Forms under HMS_User_Category_Lookup. It should also read each field and scrolling-window getter and check that each returns a non-null object of the expected type, with the trailing-space and double-space names included. Then it should dispose the instance and confirm three things: the entry has gone from root.Dictionary.Forms, a second Dispose does nothing, and a new read of Instance returns a different proxy bound to the form again.